The project does not compile cleanly. Several source files carry `using` directives for namespaces and types that no longer exist or were never defined, such as MILALIX.Bll.DB, MILALIX.Dal.Entities, SalesReport and a static import of MILALIX.LowStockPage. The build needs to succeed so that pages can be deployed and worked on.

This code-behind imports MILALIX.Bll.DB, MILALIX.Dal.Entities, SalesReport and `using static MILALIX.LowStockPage`. Those names probably don't resolve to anything in the project now, so they cause compile errors. The file already relies on CLS_BL, CLS_PL, CLS_DL, MILALIX and the other system and library namespaces that stay in place. Creating stub namespaces just to satisfy the imports would hide the problem and add dead code. Dropping the stale directives is the smaller fix, as long as nothing in the file actually uses a type from them. I still need to check that, especially for any member reached through the LowStockPage static import.

The same cleanup reaches other files. I'm removing stray imports there too, fixing references qualified as MILALIX.CLS_BL and similar to use the global CLS_BL/CLS_PL/CLS_DL namespaces, and adding a small MILALIX.Log wrapper plus BLCompany where code expects them. A full clean build is the real test. Opening this page afterwards should confirm that no behaviour changed.